The ON_TRAINING social mission check for habitat defense units reads the item's type from a UsingGachaItem field name that the class no longer uses. It should read the unit's object type under the current field name, so that the code builds again and training missions keep counting.

For each defense soldier on a HABITAT_DEFENSE object, the loop asks m_ProduceUnitXmlDb.IsEnableUnit whether the unit is enabled at the object's industry level. If it is, the loop calls CheckMission for ON_TRAINING with a count of 1. Both calls pass usingGachaItem.m_AIRKEY as the unit's type. The related windows now read m_ObjectType, m_Level, m_ObjectGroup and listIndex from UsingGachaItem, so m_AIRKEY probably no longer matches the renamed field. I am switching both uses to m_ObjectType. IsEnableUnit elsewhere takes the item's m_ObjectType as an ObjectTypeEnum, which makes this the right field.

The logic stays the same: the level gate and the increment of 1 per enabled unit do not change. I change only the field, and only in the two places here. Other files that use the old UsingGachaItem names still need a look. A useful test would check that an enabled unit raises ON_TRAINING progress for its type and that a disabled unit does not.